Metadata generation goes wrong in three places. When there is no connection to the BI system, the file named by -fmd (or the default path) is read, but the metadata that follows never sees its content. The validation entries in the new metadata document are never picked up, so the validation output stays empty. The user's own table styles and MIME directories are never loaded from the root folder. Offline runs should use the static file, validations should be collected, and user style settings should be honoured.

In the offline branch, the code reads the static metadata file with FileToStringFN and puts the text into lspOut. The steps after that probably take the metadata from lBINFO, which is the variable the connected path fills. So the file is read and then thrown away, and an offline run goes on with nothing. I will assign the file's content to lBINFO. I will keep the -fmd argument, its default path and the debug log line exactly as they are.

The validation query selects m:biwadmd/m:mitemdata/m:mitemdata[@dt='VAL']. In this document, items sit under m:mitemdata as m:id elements. The loop that follows reads attributes such as "in" from each element, which also fits m:id. The current path probably matches nothing, so lValidation stays empty. I will change the last step of the path to m:id and keep the dt='VAL' filter.

The user style loaders join i_rootdirFN with Resources.DTSTableStylesUSER and Resources.DTSMimeDirectoriesUSER. Those resource values probably carry a BW URN prefix, so the joined path is not a real file. The ReadXml error is then swallowed by the empty Catch, and user settings drop out with no sign. StripBWURN is probably meant to turn such a resource name into a plain file name, so I will pass both names through it rather than change the resources. I still need to check whether other readers of these resources need the same treatment.

Tests should cover three things. An offline run with -fmd set must produce metadata from that file. A document with m:id dt='VAL' entries must produce a non-empty validation string. User table style and MIME directory files placed under the root folder must actually be loaded.